The work-item controls still live under the old BralaTro.MyWork.Controls namespace, and they reach components through BralaTro.Components.*, BralaTro.Core.Services, BralaTro.Data and similar namespaces. The rest of the codebase is moving to MyData.*. The two naming schemes now sit side by side, and nobody can tell which one is current. The file also carries a long tail of using directives it never touches. I want this control moved into MyData.MyWork.Controls and pointed at the MyData equivalents, consistently with its sibling controls. It should also keep only the imports it actually needs, so the namespace story is coherent and the file is easier to read.

Right now this control is declared in BralaTro.MyWork.Controls. It imports a large set of namespaces: eighteen BralaTro.Components.* ones (Processes, Predictor, GoogleMap, LogMessage and so on), BralaTro.Entity.XPO and its sub-namespaces, BralaTro.SystemSettings, BralaTro.Botany, BralaTro.CommandManagement.*, and several Cysalix ones such as the SearchFramework filter, Connection, DataAdapter, DataModel and Exception, plus DataExchange.Ramm and two Integration namespaces. It also has a WorkflowItemDetail alias onto BralaTro.Components.Processes, and the _currentWorkItem field is fully qualified as BralaTro.MyWork.Entity.XPO.WorkItem. MyData.Controls and MyData.Util are already in use, so the file is half on each side of the rename.

The cause is just the in-progress namespace migration. The sibling controls in this folder, including the inspection detail control, WorkItemDetailForm and the work order control, are moving to MyData.MyWork.Controls together with this one. WorkItemDetailForm refers to WorkItemDetailUserControl with no namespace qualifier. If this file stayed in BralaTro.MyWork.Controls while the form moved, that reference would probably stop compiling. So the namespace declaration has to change in step with the others.

One option is a global-using shim or namespace aliases that keep the BralaTro names working. I'd rather do a straight rename. A shim would preserve exactly the two-names confusion this is meant to end, and the other files in the set are being renamed outright. I also plan to trim the imports down to what the file needs rather than renaming every BralaTro line mechanically. After trimming, the remaining MyData imports are Components, its ApplicationCustomization, Contact, GIS, Layout, MDComboBoxNS, Search, Security and Services sub-namespaces, Core.Services, Data, and the MyWork Entity.XPO, Terminology, ViewModel and WorkActivityContactConfig namespaces. The WorkflowItemDetail alias is retargeted to MyData.Components.Processes.WorkflowItemDetail, and the field's qualifier is updated.

Trimming carries some risk. Any type the file quietly picked up from a dropped namespace (something from Entity.XPO.Partner, Resources, ShowHyperLink, CustomReport or SystemSettings, for instance) will fail to resolve, and I'll need to check each one when I build. Extension methods are easy to miss, so DataModel.Extensions needs a look to confirm nothing in the file calls into it. Dropping Cysalix.Data.Exception and Cysalix.Data.Connection should be checked the same way. Name clashes are another concern. With fewer namespaces imported, an ambiguous name like WorkItem could now resolve differently. That is part of why I keep the field fully qualified as MyData.MyWork.Entity.XPO.WorkItem.

Several pieces stay as they are: the RegisterKey attributes and their string keys such as "SMP.WorkItem.LockOnExternalType" and "SMP.WORKTITEM.EMAIL.BODY", and the IBralaTroPackageDescriptor name that other files use. Those are runtime identifiers, not namespaces, and renaming them could break stored settings. The matching designer partial for this control probably needs the same namespace change, or the partial class will split in two. Any XAML, resx or reflection-based lookup that uses the old full type name also needs a look.

For verification, the key check is that the solution compiles with no BralaTro.MyWork.Controls references left. WorkItemDetailForm should construct and host WorkItemDetailUserControl as before. A smoke test should open a work item, load _currentWorkItem, and check that the workflow detail and contact editors bind. The registered keys should still resolve through the variable manager under the same names.